The Unlock button on the OTP authentication form is still called button1, and its click handler is button1_Click. Anyone reading the form, or the tests that drive it by name, cannot tell what the control does. It should get a name that says it unlocks the settings.

On frmOtpAuthentication the button labelled "Unlock" keeps the designer default name button1. Its handler, button1_Click, resets globalclass.IsPasswordok before it asks for the password again. Most of the other controls on the form already have meaningful names such as btnok, btnclose, chkbillmodify and chkftpbackup, though label1 and panel1 also keep designer default names. I will rename the control to btnunlock and the handler to btnunlock_Click, and keep Location, Size, TabIndex, Font and Text as they are. Nothing visible changes.

The rename goes through the designer field declaration, the instantiation, the property block, the Controls.Add call and the Click wiring. I also have to rename the handler method in the form code. MainDialogTests calls the handler by its string name through Ui.Call, so the compiler will not catch a stale name there. Both calls need updating: the wrong-password run and the correct-password run. The tests then check that a wrong password still leaves IsPasswordok false and chkbillmodify disabled. I should still search for any other string references to button1 on this form.